The fast-access code in the UI widgets forwards to base-class helpers that have meaningless hex-style names. This makes the inheritance-level forwarding hard to read, review and debug. Those helpers should have descriptive names that say what they do, and every caller across the UI classes should use them.

This widget's IFastAccess members forward to the base class whenever a token or level is not theirs. The token lookup sends names missing from __FastAccessMap to ContainerControl with level + 1. SetFastValue and GetFastValue pass any non-zero level up with level - 1. All three go through helpers named __ne3d4c169e652bd281002979e, __n93c51a8a61f0a7dde6eca4fe and __n7e112281d370f3d69a0cd4d1, and those names are unclear. The code reads only because of its comments. I'm renaming them to GetFastTokenAtLevel, SetFastValueAtLevel and GetFastValueAtLevel. Wrapping them would leave the opaque names in place, so a rename is the better choice.

The behaviour stays exactly the same. The level arithmetic, the argument order and the packing of level << 24 are all unchanged. The declarations on Control and ContainerControl need renaming as well. So does every generated IFastAccess implementation, whether it calls through this. or base., or reaches Control and not ContainerControl. Otherwise the build breaks. After the rename I should search for any leftover __n… references. A test should check that the token for an inherited name still resolves, and that get and set at a non-zero level still reach the base class.